Several lesson tests pass against a host that is more forgiving than the real app, so they miss real regressions. The milemeter's fire button is checked as locked only on the frame the panel opens. The ActiveOperate event (3019) is still fed in as a clip event, although the milemeter sends it itself when its slide-in ends. The hydrogen's pop panel is never checked. A tap on the chlorine's bottle during the demo's pop-in is never tried. The assemble drags also skip the event system. The tests should hold each lesson to what the app really does.

Today the drag helper for the assemble panel calls OnBeginDrag(null) and OnEndDrag(null) on the LegacyUIEventTrigger directly, with frames run in between. That skips the event system entirely: the trigger gets no event data, and anything that only happens when the event is dispatched goes untested. The other presses in this file go through AppTest.Press with an ExecuteEvents handler. I want the drags to use the same path, with beginDragHandler and then endDragHandler, keeping the 3 and 15 frame waits. I expect AppTest.Press to run the frames it is given, but I still need to confirm that.

The milemeter test checks fire.interactable as false straight after OperateBtn, then runs 120 frames and expects it true. A button that unlocked on the second frame would pass that. The lock is meant to hold for the whole slide-in, which I take to be about 2.5 s. So I will split the wait into two runs of 60 frames, check that the button is still locked at the midpoint, and check that it is unlocked at the end. The total stays at 120 frames, so the final check still runs when it did before. That 60 frames falls inside the slide-in is an inference from the frame timing. I should confirm it against the loop's step rather than assume it.

Unlocking comes from ActiveOperate, the lesson's Start id 3019. The host lists it among the clip events it puts on the "move" clip. But the milemeter sends it itself when the slide-in ends, so the host entry fires it a second time at mid-clip, for a reason the app never has. I will drop it from the host's ClipEvents and explain why in that comment. The clip-event theory row for "ActiveOperate", "6042 3019" has to go from this file too, because no clip event exists to test any more. The joystick test, which waits for the unlock, then shows that 3019 still arrives on its own.

For the hydrogen, the host builds the lesson without the pop panel, yet the feature opens one. The host will add Pop for ElementHController only, treated like the lock's tip panels: named at Awake and hidden until the lesson shows it. The flight test should then assert that PopPanel is inactive after the atom pops up and active right after FeatureBtn. That fixes when the panel appears, not just that it exists.

For the chlorine, the bottle's collider in the demo is built off and turned on when the demo's pop-in ends. The host comment will say so. The feature test currently taps the bottle at once, so a bottle that takes clicks too early would go unnoticed. Before the real Tap, I will listen for 3008 through 3014 with Listen(true, …), send a mouse down and up at the bottle's position through AppLesson.Mouse, and assert the probe got nothing. Then I tap as before and expect the clip. I am assuming that range covers what a bottle tap would send, and I need to check that. If it is too narrow, the empty assertion proves little.

The test comments need to change along with the code: the bottle is tapped only after the pop-in, the hydrogen's pop panel stays hidden until the feature opens, and the gun stays locked for the whole slide-in. The other rows of the clip-event theory stay as they are.